Sprite and text draw requests have no storage behind them. The per-request tables for texture number, vertices, UVs, colours, vertex count and flags are declared but never created, and the font table is empty. Queuing a draw request should simply work. It should also track how many requests are queued, a second colour, and which material each request uses.

In this part of gameSystem, req_tno, req_vert, req_uv, req_col, req_vcnt and req_flg have no initialisers. Unless something else allocates them, the first write to a slot hits a null array; I still need to check whether any other code does allocate them. I am sizing all of them in place to a fixed 5000 entries. That keeps the parallel tables in step by construction, which is harder to guarantee with separate allocation in some init routine. In the same block I am adding req_cnt as the fill count, req_col2 for a second colour, and req_mtl so each request carries its own material index.

The jagged tables only get their outer arrays, so each slot's Vector3, Vector2 and Color arrays still have to be created by whoever fills that slot. The code that appends requests needs checking for a bound against 5000 and for resetting req_cnt each frame. tex_font_res becomes a one-slot array, but since it is public, the inspector may replace it and the slot may stay null until a font is assigned. A test should queue requests up to 5000 without throwing, and check that req_mtl and req_col2 come back per request.